The server-time and location helper misbehaves in several ways. When the device is offline, a time check reports failure but then fetches anyway, so callers get two answers. Clock expiry compares local time against a UTC stamp. A response without a readable Date header throws. An offline location lookup never reports back and leaves the "checking" state stuck. The location-changed event carries the old country. The launch-country test passes codes that only appear inside other entries. Callers need one reliable answer per request and correct country gating.

Today the time check calls the callback with false when the network is unreachable, then falls through and sets isChecking and calls CheckServerTime anyway. The same callback can therefore fire twice, first false and then with the fetch result. The fix is to return right after the false callback, so an offline request gets exactly one answer. In the pause-aware expiry check, lastCheckTime is stored with DateTime.UtcNow but compared against DateTime.Now, so the device's UTC offset leaks into the age. On expiry the stamp is also pushed forward by TIME_EXPIRE_SECONDS, which makes it look fresher. I compare against UtcNow and move the stamp back by the expiry instead. Going by the intent, the next Update should then treat the clock as stale and fetch again. I still want to confirm that against the Update code.

In the server-status callback, the Date header is read by indexer and parsed with DateTime.Parse, so a missing or odd header throws inside the callback. I could wrap that in a try/catch. I prefer folding the header lookup and an invariant-culture TryParse into the success condition, so a response without a usable date simply takes the existing failure path. ToUniversalTime is applied to the parsed value as before. An HTTP date ending in GMT should probably parse fine under the invariant culture with DateTimeStyles.None, but it is worth a test.

CheckingLocation sets isCountryChecking, and today the flag is cleared only inside the branch that runs when the network is reachable and numOfFailConnect is above zero. When the fail count is used up, the flag is meant to stay set so Update stops retrying, and I keep that. Offline, though, the flag sticks and no callback fires. I add an offline branch that clears the flag and reports false, so a later Update can look again once the device is online. That branch ends inside the first synchronous step of the coroutine. So CheckGoogleLocation must store the callback and set the flag before StartCoroutine. Otherwise the offline answer would go to a stale or null callback, and the flag would be set again after it had been cleared. I also dispose the request once it is handled, so a timed-out request is ended.

The UpdateLocation event currently receives country before it is overwritten, which is the old value. Listeners want the new one, so I pass json.address.country. The launch check uses string.Contains on the comma list, so any code that appears as a substring passes. For example, "AM" would match inside "LATAM". I split the list on commas, brackets and slashes, dropping empties, and require an exact entry match. That also makes the bracketed codes such as "CZ" real entries. GetLocation switches to string.IsNullOrEmpty, because country may well be null before the first lookup.

Other code reads CountryCode. At least one caller now guards it with IsNullOrEmpty, and I should check the rest for null handling and for their own substring tests. The culture fixes elsewhere in this pass, using invariant parsing for saved dates and vectors, follow the same concern as the Date header parsing here.

Tests should cover several cases. An offline time check fires its callback once, with false. A response without a Date header, or with a garbled one, counts as a failure and does not throw. An expired clock makes the stamp older, not newer. An offline CheckGoogleLocation delivers false to the callback just passed in and leaves isCountryChecking cleared. UpdateLocation receives the new country. "US" and "CZ" pass the launch check, and "AM" does not.